The layout code on the game screen stores the screen's height in a variable whose name says it is a width. The value is computed as 640 divided by the camera aspect, which in a 640-unit-wide space gives the height, and the comment beside it even says so. That misleading name makes the icon, type and letter positioning math hard to follow and easy to get wrong when someone tunes it for tall phones. The name should match what the value is, with no change to layout behaviour.

The layout method works in a space 640 units wide. It computes 640 / Camera.main.aspect and stores the result in GAME_SCREEN_W. Since aspect is width over height, that quotient is the screen height in those units, and the nearby comment states this outright: at aspect 0.5625 it is about 1137.8. The value feeds MAIN_INTERVAL, together with MENU_TOP_OFFSET and MENU_BOTTOM_OFFSET. It also feeds EXTRA, which is the space beyond 1136 on long phones, and the upper bound in the Mathf.Min that places _LettersLayout. Every one of those uses is vertical, so the "W" suffix is simply wrong and sits right next to ICON_W, which really is a width.

I'm renaming it to GAME_SCREEN_H rather than adding a clarifying comment or leaving the name alone. The comment already explains the units and the reader still trips over the name. A rename puts the meaning where it is used. I'm not touching the formula, the constants or the rounding, because behaviour must stay identical. The uses to update are MAIN_INTERVAL, EXTRA, the guess bound and the explanatory comment. The variable is local to this method, so nothing outside it needs to change, though a quick search for the old name elsewhere is cheap.

No logic changes, so the existing layout should come out exactly the same. If there is a test or a manual check, it should pin down that at aspect 0.5625 icon_top is still 396. It should also confirm that the guess position and EXTRA are unchanged for both a standard and a tall aspect.